In the booking overview, a bulk change ("Sammeländerung") to a selected booking does not reliably save when the shared database context was renewed in the meantime, as happens after other saves. The new values, such as the group, should land in the database exactly as they do from the single-booking edit.

For each selected booking, the bulk-change handler fetches the entity again by MIBE_Bu_ID from Program.ctx.MIBE_Buchungen with Single. It does not use the grid's bound object, so the edit lands on a tracked entity. It then copies ab, bis, Gruppe and the other fields over. That fetch loads only the booking row. Once Program.context_erneuern has replaced the context, the pupil behind the booking is probably not loaded yet. Whatever runs afterwards in this path and reaches zu_aendern.Schueler then likely finds it null or unloaded, and the change is not saved.

I'll add Include("Schueler") to that same query so the navigation arrives together with the booking in one round trip. A separate explicit load afterwards would do the same job with an extra query. If the ID has disappeared, Single still throws as it does now. The test extends the existing group-change test. It opens Frm_MIBE_Buchungsuebersicht, selects only the Adler row, renews the context, runs btn_Sammelaenderung_Click with group 6, and reads back 6 through a fresh PGSqlContext.